The light manager wrapper can add and remove lights, but a caller has no way to have the native engine create a new light of a chosen kind (ambient, directional, point, spot, hemisphere). Without this, a new light cannot be built from managed code at all. The returned light should be the right typed wrapper and should not yet be added to the scene.

Today this wrapper holds m_lightManager, which it takes from the viewer's scene manager through M3DHelpMethod, and it can clear a light wrapper on removal. Nothing in it asks the native manager to make a light. I plan to call M3DHelpMethod.lightManager_createLight with the manager and the type code, then cast the result to M3D.Model*. Callers work with the typed subclasses, such as the hemisphere wrapper that gains ground color accessors. So I switch on the SLight type constants and return SAmbientLight, SDirectionalLight, SPointLight, SSpotLight or SHeimisphereLight. Unknown codes fall back to a plain SLight. This matches the camera manager's create-then-add pattern, which leaves adding to the existing add path. I use an explicit type switch rather than guessing the type from the native object afterwards, because the caller already supplies the type.

For edge cases, a null manager or a null native result returns null instead of a wrapper around nothing. Tests should check that each type code yields the matching wrapper class and that the null paths return null.